Code in the file explorer and tagging views reaches the application's main window and its settings through two members of the shared global object whose names, Cu6 and wuu, say nothing about what they hold. Every call to set the status text, show busy state or progress, control the quick monitor, add to the track board, or read options like ForceTAGReading goes through these names. Newcomers have to hunt down what they point to, and review is harder. I want both members to carry descriptive names across the codebase, with no change to behaviour.

Today this file goes through xP.Ga.Cu6 whenever it needs the main window. The key handler checks QuickMonitorCanSeek and then calls DoQuickMonitorFastRwd or DoQuickMonitorFastFwd for an unmodified Left or Right key. The mouse-down path stops a quick-monitor CD track. The drag code adds a MediaEntry to the track board. The three async tag workers, SaveTagDataTagsAsync, SaveTagDataFilesAsync and RemoveTagDataFilesAsync, call SetBusy and SetProgressBar. Settings come from xP.Ga.wuu: ForceTAGReading decides whether a new MediaEntry starts with TimeSpan.Zero or a negative one-second playtime, and TAGReadingInBackground decides whether a node is queued on ProppFrexx_Tagger.TagReader.

Nothing is broken in how these calls behave. The problem is readability. Cu6 and wuu are opaque, so every call site makes the reader remember that one means the main form and the other means the configuration. I'm going to rename the members on the global object to MainForm and Config and update every caller. The main-window methods and config properties called through them keep their names and arguments, so the calls read naturally, as in xP.Ga.MainForm.SetBusy(true) or xP.Ga.Config.ForceTAGReading.

The code suggests another route: keep Cu6 and wuu and add MainForm and Config as aliases, perhaps marking the old ones obsolete, so call sites can move over gradually. I'd rather not. Two names for the same object is exactly the confusion I'm trying to remove, and a half-migrated codebase tends to stay that way. A single rename caught by the compiler is cleaner. Any caller I miss will fail to build rather than misbehave, which makes a full sweep practical.

The rename has to reach every file that uses these members, not just this one. The BPM and ReplayGain worker code, the bulk save/remove worker, and the token-edit setup that reads ListGenreAutoEdit, AutoSaveEventDataTAG, UseMetaDataFile and similar flags all go through the same two members. One spot goes further than a method call: it enables xP.Ga.MainForm.lvX directly. The member on the window keeps its name there; only the path to the window changes. I also need to update the declarations on the global object itself, and probably wherever it assigns the main form and loads the configuration at startup. That still needs a look.

There are a few edge cases. The async workers call SetBusy and SetProgressBar from background threads. Whatever thread handling the main form already does stays as it is, because I'm only changing the access path. The final SetProgressBar(-1f) and SetBusy(false) at the end of each worker must keep their order so the progress indicator still clears. String lookups such as AO.ON.bbQ(232168) stay untouched. Reflection, designer files or serialized settings might refer to the old member names as strings, and the compiler won't catch those, so I should search for the literal names too.

For verification, the main check is a clean build with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. Left and Right with no modifier should still seek the quick monitor only when it can seek, and set Handled. A new MediaEntry should get a zero playtime when ForceTAGReading is on and a negative one otherwise. With TAGReadingInBackground on, nodes should still be enqueued for the background reader. Each tag worker should end with the progress bar reset and busy cleared.